When a OneKey login creates a new local user, the mobile number from the login is not reliably saved. The call that sets it on the unsaved user goes through an update, and its result is never checked. New accounts should be stored with their phone number, and failures should surface instead of being ignored.

Right now, when no local user exists, the code builds a new IdentityUser and calls SetPhoneNumberAsync on it before CreateAsync. The comment assumes the phone number then goes into the same insert. But SetPhoneNumberAsync in the user manager probably ends in an update of the user. On an entity that is not stored yet, that update either fails or does nothing useful. The returned IdentityResult is thrown away, so any failure passes silently.

I'll move the phone number call to after CreateAsync has succeeded, so the update runs against a stored row. I'll also call CheckErrors on its result so a failure throws instead of vanishing. I could assign PhoneNumber directly on the entity before the insert, but going through the user manager keeps its normalisation and stamp handling. A blank mobile still skips the call. A test should create a user with a mobile and assert it is stored. It should also check that an update failure raises an error rather than returning quietly.